Exporting the HIRO configuration summary (settings, pump map, card list, attendants, meters and Hiro Frota) can freeze the window. Between steps the export waits for the busy state to clear, but while it waits the window stops responding and the busy state can stay set, so the export may never finish. The export should still collect the sections in order and wait between them. While it waits, the window must stay responsive and whatever clears the busy state must be able to run. The user should get a complete summary instead of a hung screen.

The export method builds its summary in a StringBuilder. Before each Clone call (CloneConfiguracoesHiro, CloneMapaDeBombas, CloneListaDeCartoes, CloneListaDeFrentistas, CloneMedidores, CloneHiroFrota) it spins in a while loop that checks isOcupado, sometimes together with isConfigPronto, isBombaPronto or isCartaoPronto. Each turn of the loop only calls Thread.Sleep(20). The comment says the Pronto flags are set and cleared on this same thread, so they never hold the loop. Only isOcupado can. This method probably runs on the dispatcher thread: it calls LiberaJanela and ExecuteOperation, and the background work is described separately as running in the bgWorker. If so, whatever clears isOcupado probably needs the dispatcher, for example a RunWorkerCompleted handler or a queued UI update. Sleeping blocks the dispatcher queue, so that work never runs and the loop can spin forever while the window looks frozen.

I will put one small private helper in place of each bare sleep. It calls Dispatcher.Invoke at DispatcherPriority.Background with an empty delegate, then sleeps 20 ms. Invoking at Background priority from the dispatcher's own thread first drains pending work of higher priority, which covers input, render and normal-priority callbacks. That gives the code that clears isOcupado a chance to run, and the short sleep keeps the loop from burning CPU. I prefer this to turning the whole method async, or moving the waits onto the bgWorker. Either of those would change how the sequence of Clone calls and LiberaJanela is ordered. The helper keeps every wait condition and every step exactly as it is.

One risk is re-entrancy. Pumping the queue lets user input and other handlers run partway through the export, so a second click could start the export again. I need to check that the window is locked for the whole sequence until LiberaJanela. A test should show that when isOcupado is cleared by work posted to the dispatcher, the export completes, and that every section still appears in the same order.